The battle screen's cost percentage label sometimes shows long floating-point tails such as "28.999999999999996%" instead of a clean "29%". It should show tidy percentages again, as players expect, with no stray binary-rounding digits.

Both places that set costParLabel.text build the string by concatenating the double tmpCostPer * 100 with "%". tmpCostPer is first truncated to two decimals by ToRoundDown, so the intended value is a whole percent. But multiplying a two-decimal double by 100 is not exact. Default double-to-string conversion now appears to emit the shortest round-trippable form, so that binary error shows up on screen. Formatting with "G15" caps output at 15 significant digits. That absorbs the error, as the older default did, while still showing any real fractional part.

I prefer this to rounding to an integer or using "F0" because it keeps the display unchanged for every value that already looked right. The branch that sets tmpCostPer to 0 still prints "0%". The same fix applies to the float labels elsewhere, where "G7" is the float equivalent. A test should check that ratios such as 0.29, 0.57 and 1.0 give "29%", "57%" and "100%".